The events-query code no longer agrees on the name of the date-range value that means "show every event." Files variously use None, Nieograniczony, ShowAll and ShowAllEvents. That value has one agreed name now, and every query should use it so the module builds and keeps sending the same parameters.

Right now this query adds @EventsDateRangeType only when p_ifld.EventsDateRangeType differs from EventsDateRangeType.None. When it matches, the parameter is left out and the stored procedure's own default takes over. From and to dates are still sent only for FromToDateTime. The sibling queries test the same "all events" value under other names, and those names are being unified as AllEvents. So None here probably no longer resolves, and the code does not build. I am only renaming, not changing behaviour. I need to check that AllEvents keeps the underlying number the old "show all" member had. If it does not, the value sent to the procedure shifts.

The fix is to compare against AllEvents and update the comment above it to match. Keeping a None alias on the enum would hide the problem rather than clear it up. These classes are also moving from the GarleRio namespace into LanraVexNews as partial NewsDataDB classes, so I should check this file for any other leftover names. A test should confirm two things: AllEvents leaves @EventsDateRangeType out, and FromToDateTime sends the type along with both dates.